The COM wrapper class ScopeDrawingModuleImplClass and its IScopeDrawingModuleImpl interface each have to live in a single source file. Members can't be split across files, which makes the large generated-style declarations hard to organise and extend. Both types should accept definitions spread over several files, with their COM behaviour unchanged.

Today ScopeDrawingModuleImplClass is an ordinary class that implements IScopeDrawingModuleImpl, ScopeDrawingModuleImpl and IScopeDrawingModuleImplEvents_Event. It carries ComSourceInterfaces and the CA1405 suppression. IScopeDrawingModuleImpl is a plain ComImport dispatch interface, and its DispIds must match the component. Neither type can have members added in another file, so everything sits in one declaration. My fix is to mark both types partial. That adds no new type, and the attributes, GUID, base list and DispIds all stay as they are. Subclassing the class or deriving a second interface would change the COM identity, so I'm not doing either.

Every other declaration of these types must also say partial, or the compiler rejects them. The other files that change probably hold those parts, and that still needs a look. Member order in a ComImport IDispatch interface matters less than the DispIds, but I'll check that the split parts keep each DispId unique. A test should confirm the build still works and that late-bound calls by DispId still reach the same members.